The zip code lookup breaks on ordinary input. Leading zeros are lost, so "02134" is searched as 2134. Any non-digit text crashes the form. A zip just added through the dialog is not rechecked before the address check runs. Lookups should match the zip as typed, and the address check should only run once the zip is actually found.

Right now CheckZipCode turns mZipTemp into an int with Convert.ToInt32 and passes mZipInt to mZipCodeBS.Find("Zip", …). That is the root of both faults. Non-digit text throws FormatException, and leading zeros are dropped before the search. The clean fix is to search with the string itself and drop mZipInt completely, so nothing gets parsed. Catching the exception or padding the number back out would keep the lossy conversion. For this to work, the "Zip" column behind the binding source has to hold strings. I still need to confirm how the data layer loads it, because that is probably changing too.

In the calling code, after the add dialog runs, LoadData reloads the lists. I will then call CheckZipCode again and return unless pValue is 1, so CheckAddress only runs when the zip resolves. Tests should cover "02134" matching a stored "02134", letters no longer throwing, and a newly added zip being found on the recheck.